The Utilities group list endpoint, /Utilities/Security/Groups, is meant to return the groups as JSON for the screens that use it. It does not work: the group objects reach back to themselves through their users and rights, and the JSON serializer refuses them. The Security area's group list has the same problem. Each endpoint should return every group's ID, name and licence-expiration-notice flag. The utilities tests should also cover this list, the case-number input mask option lookup, and the independent contractor update for providers whose provider type is exempt.

Today the Utilities controller's Groups action passes GroupRepository.List() straight to Json. The Security controller does the same with the list it stores in ViewData("Roles"). Each Group carries its users and its rights, and those objects point back to the group. When the serializer walks the graph it reaches the group again and refuses to go on, so the endpoint fails and never returns JSON. Nothing about the group data itself is wrong. The cause is the object graph being handed over as it is.

I could mark the navigation properties so the serializer skips them, or swap in a serializer that handles cycles. Either would change behaviour for every other place that serializes a Group, and the callers of these endpoints only need the group's own scalar fields. So in each action I'll project into an anonymous type holding ID, Name and DisplayLicenseExpirationNotice. In the Security controller the roles come from ViewData as an untyped object, so I'll cast them to IEnumerable and select from Group there. A short comment at each spot will say why the projection exists, so nobody later "simplifies" it back to the full entity.

The projection fixes the property order to ID, Name, DisplayLicenseExpirationNotice. That lets the test look for a fragment starting with {"ID": and the new group's ID, followed by "Name": and the group name in quotes, without parsing the response. The group names come from TestData.UniqueText(), which probably needs no JSON escaping. I'll add the assertion to the existing copy-group-rights test, straight after the rights are copied to the new group, so the group is sure to be in the list.

In the same file I also want coverage for two utility actions that have none yet. First, after the system options test posts PasswordExpirationDays, I'll check that GetCaseNumberInputMaskSysOpt returns {"result":false}. That is probably the value for the test database's settings, and I'll confirm it before pinning it down. Second, in the update utilities test I'll create a provider type marked ProviderTypeExempt and a provider of that type with ICReport false. I'll do it in one statement, using a CTE so the new type ID flows into the provider insert. The provider row needs values for all its required flag columns, plus RMRDescriptionID, LimitPrograms and InitialSave, and I'll check these against the schema when writing the test.

After posting to UpdateIndependanceContractor, the test should read that provider's ICReport back and find it true. That confirms exempt providers are flagged by the update. The groups fragment check pins down that the endpoint serializes again and keeps its field names. The Security area's list gets the same fix but no new test here, and whether it needs its own test is worth a separate look.